Some vehicle subclasses declare overrides of hooks that the Vehicle base class does not provide. Five of these hooks take the devirtualisation flag and three take a new linked Lyoko guide. Because the base has no matching virtual members, the project does not compile. Vehicle needs to offer these hooks so the subclasses build, and so that any hook left without an override is easy to spot at runtime.

Vehicle currently has a public, non-virtual DevirtualisationManuelle(bool isRvlpDemater). It stores the flag before its guide check. It has nothing for the subclasses to override under the hook names they use, which is probably why they fail with "no suitable method found to override". The hooks come in two shapes. Five take a bool named like DevirtualisationManuelle's parameter, and three take a LyokoGuide _newlinkedLGuide. Their names are unclear. I will match them exactly, including the parameter types, as the subclass overrides expect.

InteractiveElement and MiniCarte take a different approach. There I move the base Start, OnClick and LateUpdate bodies into private helpers, and each hook forwards to the base behaviour. For Vehicle I won't forward. I can't tell which base routine, if any, each hook should stand for. Wiring them to DevirtualisationManuelle or to guide linking would be a guess. Instead, each base version only calls Debug.LogError with the hook's name followed by "EMPTY, not override". That matches the nearby Debug.LogError("visible") style and makes a missing override loud without changing any state. DevirtualisationManuelle stays as it is. Overrides in the derived vehicles still need a look, to confirm the signatures match. A test should check two things. First, the project compiles. Second, calling a hook on a subclass runs its override, while calling an unoverridden hook on Vehicle only logs the expected message.